The story scene controller carries some clutter that makes it harder to read. The field that holds the candidate scroll position in the slide handler is named `dummy`, which hides what it is for. Every prefab instantiation also carries a redundant `as GameObject` cast. Please tidy this up so the intent is clear, without changing behaviour: slides should still be accepted only while the resulting position stays within the existing top and bottom limits. Similar small cleanups in other scripts are welcome.

In `StartStory`, each prefab field (BG, Banner, story, Text, skipButton, Filter0, Filter1) goes through `Instantiate(...) as GameObject`. Each result is then parented under this transform and activated. `OnSlide` computes `CS.y - dy` into a private float called `dummy`. It then applies `CS.y -= dy` only if that value is at least `topY` and at most `bottomY`, which are initialised to -100 and 1400. Nothing is actually broken. The problem is readability: `dummy` suggests a throwaway value, but it is the proposed next Y position, and the casts are noise.

I'll rename `dummy` to `nextY`, since it describes exactly what the field holds. The bounds check stays inclusive on both ends, and the subtraction stays the same. The field is private, so the rename probably stays inside this class, but I'll still search the project for any other reference. Turning it into a local would be tidier, but keeping it a field keeps the change minimal.

The casts can go if the prefab fields are typed as GameObject. The generic `Instantiate` overload then already returns GameObject. That typing still needs a look before I drop the casts, because if any field is a plain Object the build will fail. The parenting, sprite setup, and activation calls stay as they are.

A few nearby scripts get the same kind of tidy-up. EnemyLogButton copies the log value into an intermediate `decimal v` before `div`, and that extra variable can go. WeaponButton casts `weaponNum` to float for `Mathf.Pow`, which is probably redundant if `weaponNum` is an int that converts implicitly.

Behaviour should be identical, so a test should check `OnSlide` at the edges. A `dy` that lands `nextY` exactly on -100 or exactly on 1400 should move `CS.y`. One that lands just outside either limit should leave `CS.y` unchanged. A second check should confirm that `StartStory` still creates and activates every child object.